When a state starts, the loading sequence only initializes the level's attribute data, loads sounds and starts the level. A newly loaded scene's marks are never listed, and the level is never set up. Its main files, mark bundles and monsters are never loaded. Towers, end points and npcs placed as marks are therefore missing. Every start path should prepare the level completely before it runs.

Right now the shared start step fetches Main.GetLevelManager() and, if there is a manager, calls InitLevelAttData, LoadSoundFile and StartLevel. Nothing lists the scene's marks, and nothing calls the manager's setup or its file and monster loading. Managers probably expect their towers, end points and npcs to come from LevelInfo's mark lists, so those lists have to exist before InitializeLevel runs. The mark bundles should load only after the manager has pulled its main files. My order is: InitMark, InitializeLevel, InitLevelAttData, GetMainFilesToBeDownload, BeginLoadMarkAssets, PreLoadMonsters, then sound and StartLevel.

The edge case is the fast paths. FastLoad and FastSwitch reuse a scene that is already loaded. Re-listing its marks there could duplicate entries or reload bundles. So I touch LevelInfo only when sceneName is non-null, and I also guard against GetInstance returning null. I still need to check that FastLoad and FastSwitch really pass a null sceneName. I should also update the class summary. A test should check the call order on a full load, and that no mark calls happen on a fast switch.